The rank code in BmobRankObject reads the player's total gold by passing a bare 0 to the resource cache lookup. Readers have to know that 0 means total gold. The lookup should name the resource it wants, so the intent is clear and the rank keeps reading the right resource.

In readSelfRank, writeRank and testWriteRank, BmobRankObject calls DataHandler<ResourceDataHandler>.Instance.GetCacheData(0). It then uses the result, or its Count, as the gold figure for the leaderboard, and returns early when the count is zero or below. Nothing at the call site says what 0 is. The same literal also shows up in other files, such as the total-gold check in EducationData. Other places use 2 for gems and 2 for the "buy" food source, which makes the bare numbers easy to confuse. I want each call to name the resource it reads.

I plan to use a named id on ResourceData for total gold and pass it in all three places. Its value has to stay 0, so the cache key and the early returns work exactly as before. The same sweep covers the other callers: EducationData, the gem lookup, and the buyFood source argument. A test should check that the named id resolves to the same cached entry that 0 did, and that the rank is still skipped when the count is not positive.